When an RF adjust command (Acquire, DeleteAcquired, Adjust, AcquireAdjust, DeleteUserAdjust) is asked to return adjust infos, the follow-up read of the adjust info can fail. The command still reports success, and the caller gets whatever data came back from the failed read. Users then see a successful adjust with empty or invalid info instead of an error. What is wanted: a failed read-back should surface as the error each command already uses for that case. That is DeviceNoResponse for most commands and SavingError for DeleteUserAdjust. Callers and the UI must be able to trust a Success status.

Each adjust command that has returnAdjustInfos set calls ReadAdjustInfoDiffP(baseDev) to read back the adjust info. It then decides between AdjustCommandResult.Success, which carries r.Data, and AdjustCommandResult.Error. The decision is made with r != null. ReadAdjustInfoDiffP returns an AdjustCommandResult, and I expect that helper reports failure through an error result rather than null, though I still need to confirm this in its body. If so, the null check is always true. A device that does not answer, or a bad read, then produces a success result wrapping whatever Data the error result holds, which is probably null.

The fix is to branch on the read's own outcome: r.Status == AdjustStatus.Success. I prefer this over a check on r.Data != null. Status is the field the result type uses to say whether it succeeded, and a successful read with legitimately empty data should still count as success. I also keep the wrapper itself. The outer result carries the specific RfAdjustCommand, so it can't simply return r. Each error branch keeps its existing status. That is DeviceNoResponse in four places and SavingError for DeleteUserAdjust. Any remaining risk is ReadAdjustInfoDiffP returning null on some path, which would now throw a NullReferenceException. I'll check its return paths to make sure it always returns an object.

The same pattern appears in all five command paths, including the two that wait 1000 ms with Task.Delay before reading. All five need the same correction so the behaviour stays consistent. For tests, I'd stub ReadAdjustInfoDiffP, or the device behind it, to return an error result. Then I'd assert that each command returns Error with the right RfAdjustCommand and status. I'd also assert that a successful read still yields Success with the read's Data passed through.